The top-up panel shows the current and next VIP levels, but not how much has been topped up toward the next one. Separately, the pay button on the first top-up panel does nothing useful: it should lead to the regular top-up list, so players can actually pay.

VipPayProxy fills the pay panel with "VIP"+level and "VIP"+next and passes an empty description, so the progress bar and text stay blank. I'll compute next as before and read the player's accumulated nVIPCost. I'll take the amount the next level needs from the VIP sheet's Money value. Then I set progress as cost/need, clamped to 1, and text as "cost/need". If need is zero or below I show a full bar rather than divide by zero. A fresh player with no top-ups should read "0/60", which the existing pay test can assert through m_ShowDesc.

ShowFirstPayPanel only opens FirstPayPanel, and nothing is subscribed to its static Action_Pay, so its pay button leads nowhere. Subscribing ShowPayPanel in the proxy keeps the panel unaware of the proxy. Because the event is static and this method can run many times, I remove the handler before adding it so it never stacks. A new test should click the menu's FirstPayBtn, wait for FirstPayPanel, click m_Pay, and check that PayPanel opens.